The tide-timing tests build their own throwaway BepInEx config files in the temp folder and bind TideTime to them directly. The other test suites instead run against a real world started through the shared test harness. Move these tests onto that same world, so they exercise the settings the plugin actually binds. A test that changes spring-neap swing or tidal month must put the old values back, so later tests in the same run aren't affected.

Right now each TideTime test makes a ConfigFile under a fresh temp path and calls TideTime.Bind on it. The second test writes a [Currents] section setting SpringNeap to 0 and TidalMonth to 0.5. That bypasses the plugin's own loading and leaves stray .cfg files behind. It also rebinds the static entries the rest of the suite relies on, so a test that runs afterwards could see this test's values. The other suites start a world with Start.World() and read the plugin's bound entries. I'll do the same here and drop the Config helper and its System, System.IO and BepInEx.Configuration imports.

The first test only needs Start.World(), since the defaults give springs of 1.35 and neaps of 0.65. In the second test I set TideTime.SpringNeap.Value and TideTime.Month.Value directly. These are static entries shared by every test in the run, so I save both first and restore them in a finally block, so that a failed assertion can't leak a zero swing or a half-day month. This follows the save-and-restore pattern the feature tests already use for config entries. The assertions stay the same. With no swing, Kind gives null for any strength. A month under two days is treated as two, so Angle at 0.25 matches Angle at 2.25. I should still check that TideTime reads these values each time it is called rather than caching them at bind time; otherwise the overrides would have no effect.